The 2D rotation code in FSpriteEngine converts between degrees and radians with hand-written expressions built from System.Math.PI, casts to float and divisions. These show up in several places: the parent/child offset, the angle-to-parent calculation, and the relUp/relRight vectors. The expressions are noisy, easy to mistype, and mix System.Math with Unity's Mathf. I want these conversions written in one consistent, readable form using Unity's own conventions. The rotation results should stay the same, and the code should be easier to scan and maintain.

Right now every degree/radian conversion in the 2D paths of FSpriteEngine is spelled out inline. When a child's offset is rebuilt from its parent, the engine computes Mathf.Sin and Mathf.Cos of a multiplied by (float)(Math.PI / 180.0). When the local position changes in 2D mode, angleToParent is set from ToolBox.getAngleFromVector2(relPos) multiplied by (180.0f / (float)Math.PI). In the rotation update, relUp and relRight repeat the same (float)(Math.PI / 180.0) factor four more times. That is the same constant written six times, in double and then cast. It also pulls in System.Math, while everything around it already uses Mathf.

Unity's Mathf already provides Deg2Rad and Rad2Deg as float constants. They express exactly these conversions, so the simplest fix is to substitute them directly. I don't want to add a local helper or a class-level constant, because Mathf already gives me that single source of truth. Wrapping Sin/Cos in a new direction-vector function would be a bigger refactor than this cleanup needs. The surrounding logic stays as it is. That means the subtraction of parentChildAngle, the +90 for rightRot, the negation of relRight, and the scaling by inheritedChildScale and distToParent all remain untouched.

The values can differ in the last float bit. Deg2Rad is a float literal, while the old factor was computed in double and then rounded. Either way it ends up as a float, so any difference is negligible. Once this is done, I should check whether System.Math is still used elsewhere before dropping the using directive. A test should rotate a parented sprite in 2D mode through 0, 90, 180 and 270 degrees. It should then assert that relUp, relRight and the child's global position match the earlier results within a small epsilon.